The tests that need a controller held down across several frames, or its sticks moved, cannot do this through the test host. The host can only tap buttons for one frame, which takes three frames in all. So the test file reaches into the host's private members by reflection and loads SDL functions from MonoGame's internal library handle. This is brittle, works only for pad 1, and can fail if that pad was never attached. The host should let tests hold any set of buttons and set the sticks on any of the four pads.

Right now the test file has its own region of helpers. Its `Hold` calls the host's private `SetButtons` through `BindingFlags.NonPublic` reflection. Its `Sticks` does more. It reads the private `Pads` array and pulls a `NativeLibrary` field off a type named "Sdl" in MonoGame's assembly. It then gets delegates for `SDL_JoystickSetVirtualAxis` and `SDL_JoystickUpdate` through `NativeLibrary.GetExport`. All of this is hard-wired to pad 1. It also hangs on private names in two places: the host's members and the framework's internals. If the framework's are renamed, the static initialisers throw and the whole test class fails to load.

There is a quieter problem too. `SetButtons` uses `Pads[pad - 1]` as it is. Only `Press` opens the virtual joystick when the slot is `IntPtr.Zero`. So a test that calls `Hold` or `Sticks` before any `Press` on that pad would pass a null joystick to SDL. The sign-in test calls `Host.Reset()` and then holds Start right away, which puts it in exactly that position. I should check whether attachment survives a reset. Either way, attachment should not depend on call order.

The host already has a nested `Sdl` class with `DllImport("SDL2")` entries, and its comment says it binds "SDL2" to the library MonoGame loaded. That is the natural home for the axis call: one more extern beside `SDL_JoystickSetVirtualButton`. It is better than copying the reflection trick into the host, and better than making `SetButtons` and `Pads` public so tests can keep poking at them.

I plan to pull the open-on-first-use logic out of `Press` into a private helper that returns the pad's joystick handle. It opens the joystick with the same `SDL_JoystickAttachVirtual(1, 6, 15, 0)` call and steps twice so the game notices the device. Every entry point uses this helper. `SetButtons` becomes a public `Hold(pad, buttons)` that sets all 15 buttons and then calls `SDL_JoystickUpdate`. `Press` is then just Hold, one frame, release, two frames. That keeps its old timing while making it a thin wrapper. `Sticks(pad, …)` takes XNA-style values with up as +1. It negates both Y values because SDL's Y grows downwards, and it writes axes 0 to 3 in the order left X, left Y, right X, right Y. It scales by 32768 and clamps to -32768..32767, so +1 becomes 32767 rather than wrapping.

One timing edge case matters. The first call for a pad spends two game frames attaching before its values are applied. Those frames run inside the host's `Run`, before the caller's own `Frames`. So the one-frame steps in the sign-in test still line up relative to the press itself, but the game has advanced a little more. I leave that as documented behaviour on the helper. Only four of the six axes are set. The other two stay at whatever SDL starts them at, which is probably zero.

In the test file, I drop the region, the `System.Reflection` and `System.Runtime.InteropServices` usings, and the delegate types. The stick test calls `Host.Sticks(1, …)`, including the reset to neutral in its `finally`. The share-cash sign-in test calls `Host.Hold(1, …)`. Existing tests already pin down the important behaviour. The stick test checks that pushing up faces the player up the screen, which confirms the Y negation moved over correctly. The sign-in test checks that holds work frame by frame on a freshly reset host, and that `HOME` is reached with `ShareCash` set. Any test still using `Press` confirms the refactor kept its three-frame behaviour.